When moving failed items into their folders fails, the facade's Process method only logs a warning and still carries on, so callers can't tell that the folders were never moved. Such a failure should make Process return null, the same as a missing directory or an unstored CSV.

Right now Process catches UnauthorizedAccessException, IOException and a general Exception around the block that creates folders and moves failed items. Each catch logs a Czech warning and then lets execution continue, probably on to writing the CSV and returning the full result list. A caller can't distinguish a run where the failed folders were relocated from one where that step failed. The fix is to return null from each of the three catches, which matches the existing null convention for a missing directory or an unstored CSV. The logging stays as it is. I'm not adding a new failure type or throwing to the caller, because the method already signals trouble with null. The doc summary needs to list the move failure alongside the other null cases.

For the test, the missing-folder case can become a combined test. First it checks that a missing root gives null. Then it creates a failing pair and puts a plain file named ToCheck in the root, so moving the failed pig's folder there throws. Process should then return null.